Loading or merging a saved profile can list the same earned badge more than once, because earned badges are added on top of what is already listed. Each completed badge should appear exactly once after any profile load or merge, so badge counts stay correct.

Today `BadgeManager.LoadProfile` appends every completed badge to `m_BadgesEarned_Infos` as the list stands. Its own summary says the list is not cleared there. `ProfileManager` works around this by calling `ClearEarnedBadge` just before `LoadProfile`. Any other path that calls `LoadProfile` without that step, probably the profile merge, piles the same badges onto the list again. I could add the clear call at every caller, but that repeats the same trap for the next caller. Instead, `LoadProfile` itself clears `m_BadgesEarned_Infos` and rebuilds it from the completed badges, and I update its summary to say so.

The explicit `ClearEarnedBadge` call in `ProfileManager` then becomes redundant, so it goes. I still need to check whether `ClearEarnedBadge` has other callers or can be dropped. A test should save a completed badge, merge or reload the profile, and check that each earned badge is listed once and `BadgesEarned` counts it once.